When the web core fails to start during WebPluginMgr.Init, the plug-in manager still reports itself as initialized. Later calls then return true even though nothing is running. A failed or throwing start should leave the manager uninitialized, so that the next call tries again.

In WebPluginMgr.Init today, _bInitialize is set to true before NdWebCoreKit.Init runs. If the core's start returns false, or throws into the catch, the flag stays set. IsInitialize then reads true and later Init calls take the already-initialized path. I want the flag to follow the actual result, so I'll assign it from retValue right after NdWebCoreKit.Init returns. On a throw that assignment never runs, so the flag stays clear as long as the catch doesn't set it, which I should confirm. Wrapping the call in a separate reset-on-failure path would be more code than the assignment needs.

The test needs a start that fails. Setting NdWebCoreKit.applicationIsQuitting makes the kit not be created, so the core's start probably throws. I'll build a temp directory layout so the earlier path checks pass. Then I'll assert that Init returns false and IsInitialize stays false. In the finally block I'll reset the quitting flag, call Release, and delete the directory so other tests aren't affected.